In the purchase invoice form, entering quantities the way a user does is unreliable. After scanning two products, a user clicks the Quantity cell of one row, types a number and presses Enter, then does the same on another row. Each typed quantity should land on the row that was clicked, and that row's price figures and the invoice's payable total should update to match. Today the value does not reliably end up on the clicked row, so line amounts and the total can be wrong. This matters because cashiers enter quantities this way for every invoice.

The existing tests fill the grid by scanning barcodes and then assert on cell values such as RowPayablePrice and the txtPayablePrice text box. None of them drives the quantity column the way a person does: a mouse click on the cell, a keystroke that opens the editor, and Enter to commit. The fault probably sits in how the form reacts to Enter and to cell selection. It likely commits or recalculates against a row other than the one the click selected, or Enter moves the current cell before the typed value is taken. I still need to read the form's key and cell handlers to confirm which. The fix goes in the invoice form, which lives in another file.

To pin this down, the test must reproduce the real input path, not set cell values directly. Setting Value, or calling the grid's edit methods, would skip the very handlers that go wrong. The obvious shortcuts do not work here. Under Mono, Application.DoEvents does no message pre-processing, and SendKeys finds no active window when there is no window manager. So I plan to call Control.WndProc through reflection. For a click, I send WM_LBUTTONDOWN and WM_LBUTTONUP at the centre of the cell rectangle from GetCellDisplayRectangle. For keys, I find the focused control by recursing through child controls, since after the click that is probably the editing control and not the grid. I give it PreProcessMessage first, so Enter and Tab take the same route as in a real message loop, and only hand the message to WndProc if PreProcessMessage does not consume it.

The keystroke sequence needs care. A WM_KEYDOWN followed by a WM_CHAR for the digit is what starts editing and inserts the character. Enter then goes as a WM_KEYDOWN through pre-processing. Running the loop over two rows matters. The second row's edit is where a stale or shifted row index would show up, and the first row must keep its own value afterwards.

The test scans products "11" and "12", sets 3 on row 0 and 2 on row 1. It asserts that row 1's Quantity is 2, that row 0's KharidPrice becomes 40000, and that txtPayablePrice shows 140000. Those figures depend on the prices seeded in InvoiceDb, so I should check them there. Together they cover the placement of the second row's value, the recalculation of the first row's line, and the invoice total.